When page parameters for a category page are merged over a collection tab's definition, the category page shows only the part of the category that falls inside that collection. It should list the whole category. Whatever the incoming parameters say the page lists, whether a category, a collection or both, should replace the old target completely.

Right now MergeParameters in VodsPageParameters treats CategoryCodename and CollectionCodename as independent fields. Each is overwritten only when the incoming value is non-blank. When a category page is opened over a collection tab's definition, the incoming parameters carry a category but no collection. The old CollectionCodename therefore survives, and the page queries the category's intersection with that collection. The two codenames together define what the page lists, so they have to move as one unit.

I plan to take both over together whenever either incoming codename is non-blank, using a tuple assignment. A blank incoming value then clears the old one, and I'm fine with that because it is the intended meaning. When both incoming values are blank, both existing ones stay. Title, LayoutKind, ProductType, ShowPurchasedVods and the remaining fields keep their current per-field merge. I'll update the summary and add a comment explaining the pairing. Tests should cover three cases: a category-only merge over a collection-only base clears the collection, a merge with both set takes both, and a merge with neither set leaves both untouched. I should also check whether any caller relies on keeping a collection while merging in only a category.